In the two image-resizing helpers, the local variable that holds the resized image is called `get_image1`. That name reads like a method call or a leftover numbered variable. It does not say what the object is. It should be renamed so that anyone reading the resize and save code can see at once that it is the generated thumbnail. Behaviour, output paths and file names must stay exactly the same.

Both helpers do the same thing. One resizes to a given width and height and the other scales by a percentage `rate`. Each loads the source with `Image.FromFile`, calls `GetThumbnailImage` with a no-op abort callback and `IntPtr.Zero`, builds an output path in `culc` based on `image_no`, saves, disposes both images and returns the path. The only problem is the name `get_image1`. It hides that the value is the thumbnail result. The "1" also suggests a sibling variable, and there isn't one. I'll rename it to `thumbnail` in both methods, which matches what `GetThumbnailImage` returns.

I'm deliberately leaving the rest alone: the unclear `culc`, the string-concatenated paths, and the manual `Dispose` calls that could become `using` blocks. Mixing those in would turn a pure rename into a behaviour change. The variable is local to each method, so nothing outside them needs updating. No new test is needed. Existing checks should still show the same output file names, `th_b` plus the input name in the first helper's `else` branch and `b` plus the input name in the second helper's, and identical saved images.